Two problems show up on the bill screen. First, with per-branch numbering turned on, opening an existing bill whose branch has not changed shows bill number 1 instead of the bill's real number. Users who re-open a saved bill should see its stored number. Only a change of branch should produce a new number. Second, the totals routine counts grid rows on a background thread while the UI thread reads the same grid. That is fragile and can misbehave, so the count should be taken safely.

In the per-branch numbering block, a new bill (id 0) gets the branch's max number plus one. When editing, the code fetches the bill's stored f_branch_id and, if it differs from the branch field, runs the max query into tbl. When the branch is unchanged, tbl is left empty, so the later read fails and the number falls back to 1. The existing comment already says this. I could prefill tbl with the stored number, but the code after this block treats tbl's value as a max and derives the next number from it. So in the unchanged-branch case I will read f_bill_number for the current id, put it straight into txt_bill_no.Button_Text, and return early. I am using a parameterized @id query with the pSelect overload that takes an object array. I still need to check that nothing after the block has to run in this case, because the early return skips it. I am also updating the comment.

In the totals routine, num_rows() runs via Task.Factory.StartNew while this thread sums dg_items, and task.Result waits for it. num_rows reads the grid from a pool thread, and touching WinForms controls off the UI thread is unsupported. The count is cheap, so I will call num_rows() directly into rows_count before the loop and show that in lblnumpen instead of task.Result.

A test should cover three cases. Editing a bill without changing its branch shows its saved number. Changing the branch shows the new branch's max plus one. After the grid is totalled, lblnumpen matches the row count.